The follow camera does not hold its vertical position. When it tracks the player up with the camkt offset, or finishes the climb move toward GameCt.vitriketthuclen, the height it remembers for the next frame is not the height it was moving to. The view then dips or twitches instead of settling. The camera should keep aiming at the height it has just chosen until something picks a new one.

In each following branch, SmoothFollow sets tamcamy to the target height, usually player.transform.position.y plus camkt, and damps the camera toward it with SmoothDamp. Straight after the move it overwrites tamcamy with the player's bare y. The end-of-climb branch has the same mismatch: the camera aims at vitriketthuclen.y+2, but tamcamy is stored as vitriketthuclen.y. So on the next frame, any logic that reads tamcamy sees a height lower than the one the camera is heading to. That is the offset, or the 2 units after a climb. This is probably why the camera snaps down or wobbles between the two heights. The old comment says the reset was there so the next frame compares against the player rather than the offset target, and that split is the cause.

I want tamcamy to mean one thing: the height the camera is aimed at. So I stop resetting it after each move and store vitriketthuclen.y+2 at the end of the climb. I could instead add camkt back wherever tamcamy is read. That spreads the offset across many sites and still leaves the climb case off by 2. Any comparison of tamcamy against the player's y probably assumed a player-relative value, so those sites still need a look. A test should check two things. First, after the player rises and stops, the camera settles at the player's y plus camkt with no later drop. Second, on the frame after a climb ends, the camera stays at vitriketthuclen.y+2.